Some local variables in the lava quest island's success sequence have misleading or cryptic names. The loop over grid characters calls each item `objects`, and the level editor singleton is held in `lm`, which reads like a level manager. Rename them so the code says what it handles, with no change in behaviour. This is part of a wider cleanup of misleading local names across the project.

In LavaQuestIslandController, the success sequence takes a snapshot of Level.Grid.Characters with ToList, since removing characters changes the grid's collection. It then removes every character except the husk through RemoveObjectFromGridAndLevel. The loop variable is `objects`, a plural name for a single character. Next it stores LevelEditor.Instance in `lm`, starts the unlocking sequence for CharacterToUnlock, and twice waits until there is no current dialogue, no open AnimoUI panel and IsUnlockingAnimo is false. The name `lm` suggests LevelManager, but the object is the level editor. A reader could easily think IsUnlockingAnimo belongs to the wrong singleton.

I'm renaming `objects` to `character` and `lm` to `levelEditor`. The name `levelEditor` matches the one CharacterAnimation already uses for the same singleton. I'm keeping the local rather than calling LevelEditor.Instance inline at each use, so the three uses stay short and clearly refer to the same instance. This is a pure rename. The husk comparison, the snapshot, both wait loops and the animator/dialogue calls stay exactly as they are. No test is needed beyond confirming that the file compiles. A quick run of the lava success flow should still remove the non-husk characters and trigger SuccessDialogue2 after the unlock finishes.